Two things go wrong while exploring. In the wrestling area, whether Capoche shows up and whether the fight check (with its combat music) fires are decided separately. So the music can start with no Capoche, or Capoche can appear without it. Both should follow the same condition: whether the player holds the key. Also, the "You head deeper into the meadow." line still prints on the step that reaches the plateau (area 7), where it no longer fits.

In Encounter_Check, the WrestlingArea case calls CapocheEncounter only when has_key is false and never rolls again. The fight check after the switch tests `random <= 0.8` for areas from PicklingArea to WrestlingArea, so it uses the first draw. Capoche's appearance depends on the key, but the fight check depends on a draw that has nothing to do with him. I could drop WrestlingArea from the range condition, but then the fight check's combat handling would never follow Capoche. Rolling again would not help either. The smallest fix that keeps the two in step is to set random from the key inside that case: 0 when has_key is false, so the check passes, and 1 when it is true, so it does not. CapocheEncounter already sets Didfight and swaps in the combat controls itself, and the fight check now does that too, so I will update the comments in both places. The fallback comment above the switch should stop listing WrestlingArea.

The meadow message compares the current area with 7. The player is moving forward, so the message should probably test the area being entered, which is area + 1. I still need to confirm where area is incremented. Tests should cover two cases. First, without the key, Capoche appears and the fight check fires whatever the first draw is, and with the key neither happens. Second, the step into area 7 does not print the meadow line.